The advance header screen does not work when opened. Its load and commit routines never run, so nothing is bound and commands are never completed. It also cannot open on a specific advance from the arguments passed in. Its Detail command should open the advance line screen for the current header.

Today `ADHUI_Load` and `CommitCommand` are plain private subs with no `Handles` clause. Nothing calls them, so `BindBO` and `UIReset` never run on load, and pending commands in `WP.Tag` never get committed. The screen also has no constructor that takes `velvatixCmdArgs`, so whatever launches it cannot say which advance to show. I am fixing the same pattern in the sibling screens (EVT, ALW, TPD, TPH, EPH, EPD, ADE) so they behave the same way.

I will add `New(args)`. It calls `InitializeComponent`, starts from `BlankADH`, and, when `args.ID` is non-empty, loads that record through `_obj.GetBO`. I will wire the load handler to `MyBase.Load` and `CommitCommand` to `MyBase.onCommandCommit`. I prefer declarative `Handles` over `AddHandler` in the constructor to match the other screens.

The Detail case currently opens `"ADEQ"`. It should open `"ADE"`, because the line screen's new constructor takes an `ADHInfo` in `args.BO` as its header. Tests should cover:
- null args and an empty ID give a blank record;
- a valid ID loads that record;
- Detail passes the `ADHInfo` through.